When the segment's two endpoints coincide, the circle–segment intersection test divides 0 by 0, and the NaN it produces leaks into the result. The same can probably happen for a line or ray with a zero-length direction. A degenerate segment should behave like a single point at p1, so callers get a correct answer instead of a NaN-driven one.

The projection parameter t is the dot product of (centre − p1) with the direction, divided by the squared length of the direction. When p1 equals p2, that is 0/0, so t is NaN. The existing comment says NaN matches no branch: `t <= 0f` is false for NaN, and so is the upper clamp test. Execution therefore falls into the middle case, which probably interpolates with t, so the offsets become NaN. Every distance comparison built from them then fails, whatever the geometry.

The smallest fix is to flip the first test to `!(t > 0f)`. It means the same thing for every ordinary float, but it also accepts NaN, so the degenerate case uses p1 as the closest point. I prefer this to a separate zero-length check because it needs no epsilon and leaves the normal paths untouched. I also rewrite the comment to match.

The line and ray variants have the same `t <= 0f` first branch, using line.origin and ray.origin. I apply the same change there, since a zero direction probably produces NaN in the same way.

Tests should cover coincident endpoints with the centre inside the circle's reach of p1 (hit) and outside it (miss), the same cases for a zero-direction line and ray, and one ordinary segment to confirm nothing else changes.